The name of the carbon-copy field, "CC", is written out separately in several places. AsposeHelper has its own private copy, the two proxy finalizers use a bare string literal, and ReportHelper keeps its own private one. One shared name is wanted so these places cannot drift apart.

At present AsposeHelper declares a private CC_FIELD set to "CC" and uses it in SetCCFields to look up bookmarks through DocumentMap.GetFieldByName. The WordProxyInf and r2AsposeProxy finalizers compare field.Name against the literal "CC" so that the CC bookmark is kept while all the others are removed. ReportHelper in Velneto.RISr2.r2Common.Word already has a private CC_FIELD. If one copy were renamed and another not, a finalizer could strip the CC bookmark before SetCCFields ever finds it.

I am going to make ReportHelper's constant public, with a doc comment, and point every use at it. I will also delete AsposeHelper's private copy and add the r2Common.Word using to each file. Adding a new shared constants class would also work, but ReportHelper already owns the name and the other code depends on r2Common. The value stays "CC", so behaviour should not change. A test should confirm that finalizing keeps the CC bookmark and that SetCCFields still counts its changes.